Several V403 domain classes that carry a DATA-ELEMENT-REF, such as the port- and data-element-related elements, have no way to hold the COMPOSITE-NETWORK-REPRESENTATIONS block that AUTOSAR 4.1 and later allow. When a file contains that block, reading stops on it, and it ends up reported by the end-element check instead of being parsed. Users should be able to load such files, inspect and edit the composite network representations, and save them back in the right position. The block should be left out of the output when there are none.

Right now each affected class reads its children in a fixed order. ReadFromXml calls Read once to move past the start tag. After that it expects DATA-ELEMENT-REF and the later elements in the same sequence WriteAsXml uses. Any element that does not match at its position is not consumed, so the reader reaches the end-element check and reports a format error. A COMPOSITE-NETWORK-REPRESENTATIONS element sitting first among these children is therefore rejected. On the writing side, nothing exists to emit it at all.

The fix follows the pattern the classes already use. I will add a lazily created CompositeNetworkRepresentations collection that is never null and is owned by the element, so it matches how other child collections behave. In WriteAsXml, the wrapper and one COMPOSITE-NETWORK-REPRESENTATION per item go right after base.WriteAsXml and before DATA-ELEMENT-REF. The whole block is skipped when Count is 0. In ReadFromXml, the matching branch goes in the same place, directly after the first Read.

I considered a tolerant reader that skips unknown elements, but it would drop the data silently and break the ordered model every class here relies on. Putting the block first matches where it falls in the element order. It also keeps writer and reader symmetric, which the existing comments say both sides depend on.

Edge cases in the reader:
- An empty self-closing wrapper has to be handled through IsEmptyElement, so it is consumed without trying to read children.
- Inside the loop, AddNew().ReadFromXml leaves the reader on the item's end tag, and a Read moves it to the next sibling.
- After the loop, anything other than the wrapper's EndElement goes to XmlFormatHelpers.HandleXmlFormatError with the message "EndElement node expected for 'COMPOSITE-NETWORK-REPRESENTATIONS'."
- A final Read steps past the wrapper so the DATA-ELEMENT-REF check sees the next node.

The same block is needed in every sibling class that has this shape. I still need to look at how CompositeNetworkRepresentationCollection and ICompositeNetworkRepresentation handle ownership and XML in their own files. Tests should round-trip one element with two representations and check that they come back first and in order. They should also cover:
- no output when the collection is empty;
- a self-closing wrapper that parses to an empty collection;
- an unexpected child inside the wrapper that triggers the format error.